When the contact list is filtered by department, paging is wrong. The department match happens in memory after the database has already cut out one page. That page can come back shorter than the page size, or empty, even when later pages hold matching entries. The reported total also counts everyone before the department filter. With a department set, each page should be full, and the total should be the number of matching entries.

Today the method builds the SQL and takes totalNum from GetRecordCount on the unfiltered query. If pageSize, pageNum and sortFields are all set, it wraps the query with GetPagedQuerySql2, using x = pageSize*(pageNum-1)+1 and y = pageSize*pageNum+1. Department is not a column in the query. Each row's department is looked up through WorkFlowSupport.GetDepartmentByUserID3, and rows are kept only if itemdr.Department equals the requested department. So the department filter runs on a page that has already been cut. Both the page contents and totalNum are wrong whenever a department is given.

The cleaner fix would be to push the department into the SQL, but the value comes from a per-user lookup in the workflow support code. I'd have to check whether it maps to anything the query can join on. Short of that, when a department is present I widen the SQL window to x = 1 and y = int.MaxValue, which keeps the sort that GetPagedQuerySql2 applies. Then I filter everything in memory and set totalNum to result.Count. Last, I apply the page with Skip(pageSize*(pageNum-1)).Take(pageSize), under the same condition the SQL paging uses. Without a department, nothing changes. The cost is loading and looking up every row when a department is set, which I accept for correctness.

Edge cases: a pageNum past the end should give an empty list, not an error, and Skip handles that. If sortFields is blank, no paging happens at all, as before. I need to confirm that y = int.MaxValue does not overflow inside GetPagedQuerySql2. Tests should check, with a department, that every page but the last is full, that totalNum equals the count of matching rows, and that the order is the same as the SQL sort.